When a test or script sends a command such as "MapGUI.show" or "hide" to a GUI object, the call can land on the base Gui class's method instead of the GUI's own override or hiding method. The GUI then opens or closes without its own setup. Commands should always reach the most specific method the component's class defines.

Right now the command dispatcher asks each component's type for all public and non-public instance methods and takes the first one whose name matches and whose arguments fit. GetMethods returns inherited methods too, in no guaranteed order. So when a GUI class declares its own show() or hide() that hides the one on Gui, the base version can be picked first. Its own work, such as setting the map title, exploration and slots or showing the tutorial, probably never runs.

I'll walk the hierarchy myself. I start at c.GetType(), use DeclaredOnly, apply the same name, arity and optional-parameter filter, and move to BaseType only when nothing matches. That makes the most derived declaration win no matter what order reflection returns. Overloads within one class are still matched as before. Tests should open a GUI through the command, for example MapGUI.show, and check that the subclass-specific state appears.